The behaviour-tree code is moving out of the game's QuavaNix namespace into a top-level BehaviorTree namespace, so it reads as a separate layer from the gameplay objects that drive it. The sleepy (narcolepsy) patient still refers to the old QuavaNix.BehaviorTree path, so it no longer compiles. It should pick up the new namespace and behave as before: it creates its own AI root, falls asleep on its countdown, and continues its visit once woken.

This class lives in namespace QuavaNix. It imports QuavaNix.BehaviorTree and fully qualifies each behaviour-tree type it uses. In InitMainAI it asks the PoolManager for a NarcolepsyOperation tied to this patient. When its countdown ends it sends GOOD_NIGHT through BehaviorMessageCenter. After the wake click and a 0.8-second delay it sends YOU_BUILDING_UP. NarcolepsyOperation, DeathBehavior and the other behaviour classes now sit in namespace BehaviorTree and import QuavaNix themselves. The base patient's InitMainAI and GO_HOME message are switched to the same form. So every QuavaNix.BehaviorTree reference here has to become BehaviorTree.

I switch the using line and shorten the qualified names to BehaviorTree.X. I keep the explicit qualification to match the base patient class, and probably to avoid clashes with same-named types in QuavaNix. One catch: inside namespace QuavaNix, the name BehaviorTree resolves to QuavaNix.BehaviorTree first if that namespace, or a QuavaNix type called BehaviorTree, still exists anywhere. Every declaration of the old namespace has to go, or these references will quietly bind to the wrong place. The files not touched here still need checking for leftovers. Beyond a clean build, a test should check that GOOD_NIGHT still reaches NarcolepsyOperation so the patient stops and sleeps, and that waking sends YOU_BUILDING_UP and the visit carries on.